The debug settings overlay hard-codes game limits: 6 stadiums, 20 games per stadium, and tutorial page 14 as the "done" page. If any of these values change, the debug unlock-all and force-complete-tutorial actions quietly go out of sync with the rest of the game. They should use the same shared definitions as everything else.

In DebugSettingsOverlay, the unlock routine resets progress. It then loops stadiums 1 through 6 and games 1 through 20, calling SaveMngr.Instance.SetStadium for each. OnForceCompleteCardsTuts sets the pre-game tutorial page to 14 and marks onboarding done. GameMngr, GameSelectMngr and HomeScreenLoader are moving to Constants.MAX_STADIUM, Constants.MAX_GAME_PER_STADIUM and the CardsBoostsTutorialSteps enum. So this debug code has to follow, or it will drift the first time a stadium is added.

I'll swap the literals for those names and keep the inclusive bounds (index from 1, <=). The loops then still reach the last stadium and game. I'll use CardsBoostsTutorialSteps.End instead of 14. HomeScreenLoader checks below Ongoing and writes End, so the debug path should write the same value. A test should check that unlock-all sets every stadium/game pair up to the constants. It should also check that after force-complete, the page is End and the onboarding branch is not taken.